The login tests only cover one path: a new account reaching the lobby, checked against a nickname printed in the log. They say nothing about whether account creation actually reached the in-process server, whether the bundle list and full data load happened, or whether the account arrives with gold and a four-card main deck. Relaunching with a known account, the maintenance notice, the daily login bonus popup and the information notices screen are all untested. I want the suite to pin these flows down against the server's own request lines, so that a break in any of them fails a test.

Right now the only test runs the new-account taps and stops at "GoTo : Lobby". It then checks for "nickname: Tester" in the log and for the account's nickname. Stopping at the scene change is too early, because the lobby's data load has not finished by then. A log line about the nickname proves little about what the server received. I will wait for "Loading complete" instead. The runner now returns the in-process server's request lines along with the game log, so I can assert the real endpoints were hit: user/createUser, common/getBundleList and LoadAllData(). After that I check the loaded account itself: gold above zero, and exactly four main-deck slots with a non-empty templateId. Null slots are skipped rather than counted.

Relaunching needs saved state to survive, so Play.Run takes a relaunch flag and passes it to Runner.Reset. That way PlayerPrefs are kept and the engine is otherwise fresh. The test creates an account and records GetUserID(). It then relaunches with "DialogConfirm.No" and "Title.OnTouchToPlay" and asserts four things: no createUser request, a user/login request, a move to the Lobby scene, and the same user id. The DialogConfirm.No tap assumes a confirm dialog appears on relaunch. That is probably right, but I should check what that dialog is before relying on it.

For maintenance I set GameServer.Game.Maintenance and run with no taps for a fixed 600 frames, since there is no natural end line. I assert "context : Maintenance" appears, a DialogBase exists, and no user/login request went out. The flag is shared server state, so it gets reset in a finally block; otherwise later tests in the "engine" collection would start in maintenance. The login bonus test looks for an AttendancePopup in the lobby and checks that its loginBonusData.loginBonusId is "daily". The object lookups use UnityEngine's Object, which is why the using switches from UnityEngine.StandIn to UnityEngine. Account also has to be written as global::Account so it does not resolve to the wrong type.

The information screen can only be reached if the host registers an "Information" scene mapped to InformationScene, so that registration comes with this work. The taps are the new-account sequence plus "Quickbar.OpenInformation". The stop condition needs care, because "Loading complete" already appears once for the lobby. I wait until the last "Loading complete" comes after "GoTo : Information". Then I assert that common/getInformation was requested and that at least one InformationElement exists.